The fruit tree, obstacle and paddock building classes each carry their own copy of the same plumbing: the shape and position kept in data, the shared properties, the model and its ViewTool, press tint, grid placement, collision, depth and destroy. The tree's cut-down path also repeats the obstacle's clear-with-a-tool flow almost line for line. Any fix to one copy has to be hand-copied to the others, and they already drift. I want this shared behaviour to live in one place, with the tree, obstacle and paddock keeping only what is specific to them and behaving in game exactly as they do now.

Right now the tree class implements BuildingType and CellObject directly. It declares Shape and Position as pass-throughs to data.BuildingCellShape and data.BuildingPosition, the data, inventoryInReady, inventoryCurrent, buildingRoot and buildingObject properties, and the Placed flag. It also has OnPress, Building_Up, Building_Place, Building_SetCollision, Building_ResetPosition, the GI_Object_* helpers, GI_Destroy and the position and depth getters. The obstacle and the paddock carry the same block. Building_Cut does the same work as the obstacle's tool drop. It looks the tool up, tries to remove one, and opens UINotEnoughInventory with a retry if it cannot. Otherwise it animates the tool, sends command 10010009, adds XP, frees the cells, drops the building from BuildingsOnMap and fades it out before destroying it.

I'll pull all of that into an abstract base that implements both interfaces. Each kind then derives from it. Network_Inventory_Add and Inventory_SpeedUp become virtual with empty bodies, so the obstacle and tree override them and the kinds that take nothing inherit the no-op. The clearing flow becomes one protected Building_Clear that takes the dropped item and a retry action and returns whether the tool was spent. I'm not giving each class a template hook for its retry, because the retry really differs. The tree's menu path retries through Inventory_Add, as Building_Cut already did. The obstacle retries through Network_Inventory_Add and needs the bool to set its Cleared guard. A delegate parameter covers both. The tree's tool branch then just calls Building_Clear with Inventory_Add.

The tree's two response handlers reduce to one. Network_Inventory_Remove_Complete showed the connection-lost panel when the response was not done, and the obstacle had a similar completion callback. That becomes a single Network_Command_Complete in the base, used both by Building_Clear and by the fruit collect call. The tree also has two empty callbacks: Network_Inventory_Add_Complete for ProductionBuildingProduceProd, and Inventory_Production_Update for TimeAction_Add. I'd rather pass null than keep empty methods around. I still need to check that ProductionBuildingProduceProd and TimeActionHandler skip a null callback instead of invoking it. If either does not, that has to be guarded there.

GI_Init becomes virtual. The tree calls base.GI_Init and then adds only its inventory parent and the STATE_BUILT default. This changes the order: the inventory parent is now created after the model is loaded, collision is set and position is reset. I don't expect that to matter, since nothing in that sequence touches the inventory parent, but I'll confirm it. The tree no longer declares polygonCollider itself. Collision setup probably moves into the base along with GI_Init, so I need to search for anything reading a polygonCollider field on these classes and make sure the base keeps what they need.

One behaviour changes on purpose. Building_Up in the base also resets Placed to false after removing the object from the cell grid. A building lifted and never placed again would otherwise try to remove itself twice. Placement itself is untouched. Because the paddock and the special building also move onto the base, every caller that casts to a concrete type or reads one of the moved members still has to compile. The members keep their names and stay public, so that should hold, but I'll check it project-wide.

Tests should pin down the following. Cutting a bare tree with a destroyer tool spends exactly one tool, sends 10010009 with the tree's UID and the tool ID, grants the building's XP, removes it from BuildingsOnMap and leaves Placed false. Cutting without a tool opens the not-enough dialog, and buying there retries the cut. An obstacle cannot be cleared twice while it fades. A collect response that is not done shows the connection-lost panel. Growing and picking fruit, speed-up, the press tint, and placement and depth work as before for the tree, obstacle and paddock alike.